The season history row leaves out which reward was earned at the end of a challenge-island season. The season summary screen shows the reward, but the history row does not. Players looking back over past seasons should see the same reward name that the summary showed them.

Today, when the season summary records history, it stores only the count of living people in m_People. Nothing sets m_Reward, so the history row's unlockText probably ends up empty. The summary's Init shows the first key of scenario.m_EndofDayRewards by its localised building name. So the plan is to write the same value into history.m_Reward at the point where m_People is stored. That way, the row repeats exactly what the player saw. Guarding on scenario being non-null keeps non-scenario seasons from failing. I pick the first key in the same way Init does, rather than joining all of them, so the two screens can't disagree.

In the day-cycle test, I capture season.rewardName.text before clicking continue and assert that it is non-empty. Then, after reaching the history screen, I assert that row.unlockText.text equals the captured text. That pins down that the row shows the summary's reward, not just any reward.